Opening the save, network and data-change dialogs from the main form repeatedly leaves each dialog instance undisposed after it closes. Their handles and resources pile up for the app's lifetime. Each of these modal dialogs should release its resources once it closes, and the existing reload behaviour should stay as it is.

Right now the main form builds a SaveFormSap or NetFormSap with "stringCheckBox", or a DataChange, calls ShowDialog, and then goes on to LoadData or looks at the returned DialogResult. Nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, so every instance keeps its window handle and components alive until the finalizer runs. These dialogs can be opened many times, so the leaked resources build up. I'll call Dispose right after ShowDialog returns.

The natural alternative is a using block. It would also dispose if ShowDialog throws, but it changes the shape of these handlers more. For DataChange I capture dr before disposing and leave the check against DialogResult.OK and the reload comment as they are, because the result does not depend on the form still being alive. Disposing happens before LoadData, so LoadData must not read anything from the dialogs. That is probably true, but I need to check it. A test should open each dialog, close it, and confirm the instance IsDisposed and that the reload still happens.